The startup and view-loading log calls in the settings page build fixed messages by formatting a constant template with a literal name. This adds formatting work and noise for text that never varies. The logs should read directly as plain messages, with the console output unchanged.

Today `Start` and `LoadViewData` each call `Debug.Log(string.Format(...))`. The template is constant and the only argument is a literal class name, so every call yields the same fixed text. The formatting step adds nothing. It costs a little at runtime and makes a simple breadcrumb harder to read or grep. I'll pass the finished strings straight to `Debug.Log`: "Page06_Settings.Start" and "Page07_Settings.LoadViewData". That is simpler than a shared helper or `nameof`, and it keeps the console output byte-for-byte identical to what `string.Format` produced. Neither literal contains braces, so dropping the format call can't change how the text is interpreted.

The `LoadViewData` message says Page07 even though the class is `Page06_Settings`. This pass keeps the output unchanged, so that label stays as it is and probably needs a separate look. The other pages and toolbars use the same pattern and get the same treatment. A check only needs to confirm that the logged strings match the previous output exactly.